Undo and redo in the Configurator's sections only cover the section view model's own properties. When a user edits a cell in one of a section's grids or trees, for example renaming a fire zone, changing a ray's address or switching a detector's pre-dust level, the edit cannot be stepped back or forward. Those row edits should join the same history as the property edits, in the order they happened. They should still be skipped while import or export runs, and forgotten when the history is cleared. Nested fields such as a ray's address reached through its tree row also need to round-trip.

Today UndoRedoManager keeps two stacks of (Property, OldValue, NewValue). Set{T} pushes an entry when SetProperty reports a change, unless IsBlockProcess or isReplaying is set. Replay looks the property name up on GetType() and writes the value back onto `this`. So the only thing that can ever be undone is a property of the section view model itself. A grid row is a different object, and its cell may be a nested path like "Ray.Address" on a tree row. Neither fits the current record, so grid edits never reach history.

I'll widen the record to (Target, Field, OldValue, NewValue) and add a protected RecordEdit that sections call from their grids' cell-changed handlers. Set{T} then routes through RecordEdit with `this` as the target, which keeps one guard in one place. The guard is IsBlockProcess, isReplaying, and a new Equals check on the old and new values, so no-op cell commits don't clutter the stack. A new push still clears the redo stack. An alternative would be separate stacks for row edits, or delegates captured per edit. Separate stacks would lose the interleaving between property and cell edits. Closures would be hard to reason about and still need a target and a path, so storing the target and field path keeps Replay uniform.

Replay splits the field on '.', walks each intermediate name by reflection with GetValue, and sets the last segment. The edge cases are a null intermediate or a missing property. The null-conditional chain makes these quietly do nothing rather than throw. That matches the old `?.SetValue` behaviour, but it means a broken path silently drops a step, which I accept for now. Values are boxed objects, so enums and ints go back as-is. Setting them through the row's setter fires its own change notifications. Because isReplaying is set, any handler that calls RecordEdit during replay is ignored, which prevents echo entries. ClearHistory and CanUndo/CanRedo probably need no change beyond the new tuple type, but I'll check that they only touch the stacks.

Section view models still need to wire their grid and tree cell-changed events to RecordEdit. That is follow-up work across the Configurator. The test should use a small UndoRedoManager subclass on seeded data and record three edits: a plain field, a nested "Ray.Address", and an enum. It should also check that a blocked edit is not recorded. After three undos, CanUndo is false and all three values are restored. A redo reapplies only the first edit, and that edit persists through Save. ClearHistory then leaves both CanUndo and CanRedo false.